The config path stack behaves like a queue. After pushing "A" and then "A.B", currentPath still reports "A", so lookups read the outer section instead of the nested one. PopPath removes the oldest entry, and SetCurrentPath replaces the oldest entry instead of the current one. Nested PushPath/PopPath pairs should work last-in-first-out: the most recently pushed path is current, popping returns to the enclosing path, and SetCurrentPath replaces only the current path.

m_pathStack is declared as a Queue<string>, despite its name and the PushPath/PopPath API. currentPath returns Peek(), which on a queue is the oldest element. So once anything is pushed, later pushes never change the current path until the earlier entries are dequeued. PopPath and SetCurrentPath both Dequeue, so they discard the outermost path, not the innermost one. The doc comments even describe this behaviour, so the fix has to replace them as well.

The simplest correct fix is to change the field to Stack<string> and map Enqueue to Push and Dequeue to Pop. Peek on a Stack already returns the top element, and both types have Count, so currentPath and the guards stay as they are. I could keep the queue and do index arithmetic instead, but that would hide the intent. The warning that fires when Count goes past 10 still only warns and still adds the path. I keep that. The empty-stack case still yields an empty prefix, and I update that comment to say "stack". SetCurrentPath on an empty stack still just pushes.

A test should load a small XML with section A holding x=1 and a nested A.B holding x=2. It should push "A" then "A.B" and check that currentPath is "A.B" and GetInt("x") is 2. After PopPath it should check "A" and 1. It should then check that SetCurrentPath("A.B") replaces the current entry and that a final pop leaves currentPath empty. Callers that depended on the old order probably need a look.